The number-formatting helpers in ZenreVex.Common, and similar code elsewhere in the project, are full of redundant explicit casts. Examples are casting CultureInfo.InvariantCulture to IFormatProvider, casting null to IFormatProvider or string, and boxing ints to object before passing them to string.Format. The casts make simple formatting code hard to read and review. The code should read cleanly, and every formatted string and returned value must stay exactly as it is today.

Today the formatting helpers pass `(IFormatProvider) CultureInfo.InvariantCulture` to `ToString`. This happens in the rounded and unrounded paths, in the "N2" millions path, in the general "N2" path fed to `RemoveSpaces`, and in `ToInvariantString`. CultureInfo already implements IFormatProvider, so the cast changes nothing. Overload resolution still picks `ToString(IFormatProvider)` or `ToString(string, IFormatProvider)` without it.

I plan to drop the casts and leave everything else alone: the `Math.Round` call, the `>= 1000000.0` and `% 1000000` check, and the ".00"/",00" trimming. The same cleanup applies in the date helpers. For `(IFormatProvider) null` in `TryParseExact`, plain null is unambiguous because every overload takes an IFormatProvider in that position. `(string) null` as a return value can also go bare. Boxing `date.Day` and `date.Month` to object for `string.Format` is implicit anyway. In the HUD code, the cast of `ivc` to `ValueListViewerContext` before `AppendKeyValue` can go too, provided the declared type already exposes that method. I still need to check that before relying on it.

The main risk is a bare null or a bare argument binding to a different overload. I'll confirm each call still resolves to the same method. A test should pin the outputs:
- 1234.5 formats as "1,234.50" and 1234 as "1,234".
- An exact multiple of a million gives the "M" form.
- Rounded and unrounded strings match.
- An unparseable date still yields DateTime.MinValue and a null label.